Several scripts cast the results of GameObject.FindWithTag, FindGameObjectWithTag and Instantiate to GameObject even though those calls already return GameObject. The casts add noise and probably draw analyzer warnings. They should be dropped across the scripts so the code reads cleanly, with no change in behaviour.

In SelectionMenuButtonHandler, the back-button path looks up the "BuyPopup" object with FindWithTag and adds `as GameObject`. It destroys the "LevelThankyou" object the same way, with FindGameObjectWithTag and `as GameObject`. Both calls already return GameObject, so the casts do nothing. The related scripts have the same habit: `as GameObject` in LevelCompleteFade, LockedLevelSkip and PauseResume, and a `(GameObject)` cast on Instantiate in MainMenuAssignTarget. The generic Instantiate<T> returns the prefab's type, so that cast is redundant too, as long as allNPC holds GameObjects. That is worth checking.

I am removing the casts rather than changing the lookups. The null checks and the repeated FindGameObjectWithTag calls stay exactly as they are, so the behaviour stays the same. No test is needed beyond confirming the project still compiles and the back button still closes the popup and the thank-you object.